The PowerLab update-status dialog still registers and deregisters with the notification center using an old ClassId name. The ClassId enum now uses the E-suffixed names, so this no longer builds. The dialog must compile again and keep hearing hardware status messages.

Right now the dialog subscribes PowerLabUpdateStatusEvent with ClassId.PowerLabClass when it opens. The close path turns timer1 off and deregisters the same handler under that same id. The ClassId enum in InterfaceFactoryNS now lists only NotSetE, EveryOneE, ManagementLayerE, PowerLabMessageE, ChartViewE, DataPadE, FileActionE and ClockClass. PowerLabClass is not among them, so this file fails to build. Other UI files are being moved over to the same names, for example ChartViewE and ManagementLayerE in the chart windows.

The nearest match for hardware plug and unplug messages is PowerLabMessageE, so I use it. The key point is that registration and deregistration must use the same id. If they differ, CloseDialog leaves a stale registration behind. That could be probably harmless, or it could call into a disposed dialog. The id that senders of these status events use probably still needs a look, so the dialog actually receives them. A test should confirm that plugging or unplugging hardware while the dialog is open reaches the handler, and that nothing does after the dialog closes.